The NTFS file-entry parsing code is hard to read and review because its local names are misleading or unclear. The constructor's segment parameter and several locals use odd prefixes or invented words. In the file-name lookup, the fallback variable is called a "long name" even though it actually holds the alias name. The USN check also keeps a needless nullable and a redundant copy of the update-sequence count. I want this code tidied so that the names say what the values are, with no change at all in how MFT records are parsed or validated.

The `NTFSFileEntry` constructor takes a segment, optionally clones it, reads an `MFT_RECORD`, and checks the magic, the attribute offset alignment and the update-sequence array bounds. It then compares the USN stored at the end of each sector with the one at `usa_ofs`, and finally walks the attribute records, splitting them into resident and non-resident transports. The logic is sound. The names are the problem. The parameter is `XSegment` while `ASectorSize` and `AMFTRef` use an `A` prefix, the magic local is `xmagic`, and the attribute loop variable is `transportoid`. None of these tells a reader anything, and `transportoid` reads like a typo.

The USN loop has two oddities. The reference value is stored in an `Int16?` even though it is always assigned from `Marshal.ReadInt16`, so the nullable adds nothing except a lifted comparison. There is also a local `lim` that copies `__mft_record.usa_count`, while `us_count` is already used just above in the bounds check. I'll make the reference a plain `Int16` called `usn`, rename the per-sector value to `sector_usn`, and bound the loop by `us_count` directly. Before relying on that, I need to confirm where `us_count` is declared. It is probably a local taken from `usa_count`, but it has to hold the same value, and its type has to keep the `c < us_count` comparison equivalent. Otherwise dropping `lim` would quietly change how many sectors get checked. Comparing two non-null `Int16` values gives the same result the nullable comparison did, so the "USN validation failed" path is unchanged.

`DetermineFileName` is the most misleading part. It returns the first `AT_FILE_NAME` attribute that is not an alias. Otherwise it remembers the last alias it saw and returns that, or null if there are none. The variable holding the fallback is called `longname`, which suggests the opposite of what it holds. I'll rename it to `aliasName`, name the attribute `nameAttr`, and drop the stray double semicolon. The control flow stays as it is, so the preference for non-alias names and the null result are preserved.

The three enumerators for file-name, index-root and index-allocation attributes each create an object in a temporary called `atrr` and then yield it. Yielding the new object directly is simpler and does the same thing. I considered going further and pulling the repeated type filter into a shared helper, but that changes structure rather than naming. It belongs in a separate change if it is wanted at all.

Nothing outside this file should need to change. The renamed parameter only matters to callers that use a named argument for it, which is worth a quick search. All other renames are locals. Exception messages stay word for word, and the early return for `magic_BAAD` and `magic_NULL` records is unaffected.

Since the goal is no change in behaviour, tests should pin down the existing behaviour. A well-formed FILE record should parse and produce the same resident and non-resident transports. A record where one sector's trailing USN differs should still throw the USN validation error. BAAD and NULL records should still return early without attribute parsing. `DetermineFileName` should return the non-alias name when one exists, fall back to the alias when only an alias exists, and return null when there is no file-name attribute. If such tests don't exist yet, adding them first makes the rename easy to trust.